Context help picks the wrong key when the focused control has a name but an empty Tag. It ignores the parent's Tag, which is set, so no help or the wrong help appears. The lookup should use the control's own Tag when it is set and the parent's otherwise. It must not fail when the parent's Tag is null.

Right now the outer check passes when either the active control's Tag or its parent's Tag is non-null. Inside it, the branch depends on ActiveControl.Name, not on the Tag itself. Any control with a name takes its own Tag, even when that Tag is null or blank, so a set parent Tag is never reached. Only unnamed controls fall back to the parent. That fallback also calls Parent.Tag.ToString(), which throws if the parent's Tag is null while the child's is not. Basing the branch on Convert.ToString(ActiveControl.Tag).Trim() fixes both problems. Using Convert.ToString on Parent.Tag as well makes a null Tag count as empty.

The same Name-based pattern is repeated across many forms. Each copy, and the comments that describe it, needs the same fix so the forms behave alike. Tests should cover three cases: a named control with an empty Tag whose parent has a Tag, which should use the parent's value; a control whose own Tag is set, which should take precedence; and a null parent Tag with a set child Tag, which should not throw.